Several startup and loading routines in the main Quran form use generic local names like `text`, `num` and `array`. Some of these variables are reused for unrelated values: one `text` holds the language query and later the auto-load bookmark name, and one `num` holds several settings in turn. This makes the code hard to read and easy to break when editing. Each local should get a descriptive name that says what it holds, following the naming style the project already uses. Behaviour must stay exactly the same.

Right now the form's load path declares `string text` for the Languages query, "SELECT [langName] FROM [Languages] ORDER BY [langName];". That query goes to `GmtdReadDBQ`, `GmtdReadLang` and `GmtdReadUser` in turn. The same variable is then overwritten with the "BM" value from the options log and compared against bookmark node text. `int num` follows the same pattern. It is declared in the `TryParse` for "MaxV", reused for "HD" and then for "Contd", and that last value decides between `lmtdAotd` plus `lmtdGoto(num.ToString())` further down. A reader can't tell which meaning is live at a given line, and that is the whole problem: nothing misbehaves, the names just hide intent.

I'll rename each variable in place rather than extract helpers or restructure the branches. The goal is readability with zero behavioural risk. A pure rename is easy to verify, while reshaping the load sequence could disturb the order in which settings and handlers fire. One comment there already says the language radios' handlers show the verse, so ordering matters.

The names follow the Hungarian-ish prefixes the file already uses, such as `sBm`, `LiRepeatFrom` and `psCod`. The query becomes `cmdText`. The bookmark name gets its own `string sAutoBM` instead of reusing the query variable. The parsed option integer becomes `iVlu`.

One edge case matters for `iVlu`. I'm keeping it as a single variable across "MaxV", "HD" and "Contd" on purpose. The later `else if (num > 0)` check reads the value left by the "Contd" parse. If I split it into three variables I'd have to make sure that branch still reads the Contd value, and a rename keeps that untouched. The ranges stay exactly as they are: greater than 1 and below 287 for `GiRRvlu`, and greater than -4 and below 3 for `GiAdjust`.

The other routines are simpler. In the surah-range tree builder, `text` becomes `sFrom`, since it holds the "Surah X Ayat Y" start label. In window-bounds restore, `array` becomes `saCord`; the length check of 5 and the index usage stay the same. In the bookmark and favourite loaders, `num` becomes `iVrs`, since it's a verse number used as the node tag. In `lmtdGetReciters`, `array` becomes `saCore`. Its `text` was doing double duty as the extension and then the file name, so it splits into `sExt` and `sName`. That split is safe because the extension is never read after the name is taken. The startup-registry read gets `sCmd`, and `lmtdFriday` gets `iKfVrs` for the Al-Kahf ending verse.

All of these are locals inside single methods, so nothing outside the file needs to change. I still need to check that no new name shadows a field or collides with another local in the same scope. For example, `treeNode` and `sBm` already exist in the bookmark loop.

For testing, the rename is verified by compiling and then checking that observable behaviour is unchanged. Worth pinning down:
- the MaxV and HD bounds still apply;
- the auto-load bookmark still selects the matching node;
- "Contd" still drives `lmtdGoto`;
- reciter discovery still excludes the core databases and `voice_` files;
- Friday recitation still repeats Surah 18 from 1 to the stored verse.